When a match is resumed after the app closes, the tiles drawn from the bag right after the last move are not kept in the saved state. The rack gets refilled again and draws a fresh set of tiles. Saved matches should keep the tiles actually drawn, so resuming gives the same rack and the bag stays consistent.

Right now the match controller saves only in MoveStored. There it pulls the scores with UpdateUsers and then calls SaveMatch, so the saved state does include the move's points. The rack is refilled from the bag after that point, though, so the snapshot is taken before the draw. If the match is resumed from that save, the rack is still short and gets refilled again, most likely with different tiles. The drawn tiles are effectively lost or redrawn.

I can't reorder MoveStored to save later, because the refill happens after it. So I'll subscribe to the notifier's FillRackCompleted event (it carries the number of tiles drawn) with a RackFilled handler that calls SaveMatch again. The subscription has to be removed alongside the other listeners in the teardown block. The tile count isn't needed for the save, and I'll leave it unused. I still need to check whether FillRackCompleted also fires at match start or on zero-tile draws. An extra save there should be harmless.

A test should store a move, fill the rack, and reload. It should check that the rack and bag contents match what was drawn.